Every land-walking insect currently starts the insect chorus, including nymphs that should be silent. Only adult insects that actually sing should start the chorus, so a silent nymph must stay quiet until it grows into a singing adult.

The Play view setup puts the InsectSoundConfig on the shared "Land" view, so every idle object using that prefab counts as a singer, nymph 1011 included. The sound is tied to a movement style, not to whether the species sings. I would rather not switch the config on or off by stage at runtime. Instead I add singing variants, "SingingLand" and "SingingTree", that keep the same sfx as their plain versions but carry the config, and plain "Land" drops it. The data then chooses per type: adult 1013 points at IdlePrefabs/SingingLand, and the sheet-data test has to expect that. Other rows that should sing still need a look, so they point at the right variant.

The case that matters is growth. When the nymph reaches nextStageExp it becomes 1013 and its prefab changes, so the chorus has to start then and not only at spawn. My test selects the nymph and takes the soundObject of the first entry in InsectSoundManager's insectSounds. It runs 1.1 seconds, which is probably enough for the manager to update, and asserts the chorus is inactive. Then it sets exp to nextStageExp, runs again, and asserts the id is 1013 and the chorus is active.